The summary comment on the Payment model sits inside the class, attached to the ID property. IntelliSense and generated docs therefore describe the class's meaning, including the note on Type's range, as if it were about ID. The comment should document the Payment class itself.

The XML doc comment says a payment may point to an order and a customer and that Type is a TinyInt from 0 to 255. It currently sits directly above the ID property. The compiler attaches a summary to the next member, so it documents ID and the Payment class has no summary at all. The text clearly describes the whole entity, so it belongs above the class. I'm putting it above the TableName attribute, because doc comments have to come before the attributes on a declaration.

I'm moving the comment rather than writing a new per-property summary for ID. ID needs no special explanation, and rewording isn't the goal. No behaviour changes, since the attributes, column names and SqlDbType mappings stay as they are. Other model classes that were touched may have comments misplaced the same way and are probably worth a look. There's nothing to unit-test. If XML documentation output is enabled, the build should show the summary on the type, not the property.